Moving a group of pieces together breaks when a member's target square holds a wall or a friendly piece that is not in the group. Either the game errors on a wall, or the move loop never finishes. Blocked members should simply stay where they are, and the rest of the group should still move.

In the formation loop, each member's target square is checked for an object. Today the code fetches a ParentPion from whatever sits there and compares colours, assuming every object carries one. A wall has no ParentPion, so `parent.IsWhite` dereferences null. A friendly piece outside the formation falls through to the "stay for another pass" path. That path only makes sense when the occupant is another group member that may move away. An outsider never moves, so `formation.Count` never reaches zero and the `while` loop spins forever.

I'll add a first branch: when `parent` is null, or it is same-coloured and `formation` doesn't contain it, the member goes into `temp` and is dropped without moving. The enemy-capture path and the wait-for-member path stay as they are. I'm not reworking the loop into a dependency order, because the existing retry scheme already handles chains of members. Tests should cover a formation blocked by a wall, blocked by an outside friendly piece, and a chain of members behind each other. The loop must terminate in each case, and unblocked members must still move.